Handing in a quest item closes the dialog and goes straight back to the quest board. The player never sees the reward screen with the quest's prize text ("お礼の品"), and the first prize is never added to their items. Completing a quest should show a success-reward screen and grant the first prize when that screen closes.

Today, after the second A on "依頼品を渡す", the tests expect the board to be on top again. The completion side effects are already there: the quest is removed from apdat_, completeDate_ is set, the points from successScript_ go into save_.ints[15], and the charms are counted. What's missing is the step in between. A scene of type 43 (成功報酬) needs to be pushed after hand-in. It should render the quest's prize text, and when it is dismissed with A it should add scrap.prizes_[0][2] to the stock of item 1, then pop back to the board. I'm granting the prize on close rather than when the screen opens, so the reward lands as the player acknowledges it. This probably needs a look at how the scene stack returns to the board.

The tests should check three things. After hand-in, Top().type_ is 43. After some frames, the frame contains "お礼の品". After A, the item stock has grown by exactly prizes_[0][2] and the board is back on top. The existing completion assertions should stay as they are. The frames matter because the screen probably animates in before its text shows or it accepts input.